On Mono, the attributes page misbehaves when a numeric field such as Population is edited. Clearing the box, or typing a partial number like "-", can throw out of the text box's change handling. An out-of-range population gets through to the cache, so the user sees "Error updating cache." instead of a message stating the allowed range. The box may also snap back to the row's previous value. The wanted behaviour: Save on an empty or out-of-range population shows "Enter a value between 0 and 100000000.", keeps the page open and adds nothing, and a corrected value on the same page then saves.

The collect test today uses a Fill helper that types a name and population into the attributes page and then calls a save callback passed in by the caller. If the page is still visible after that callback, Fill quietly presses the right soft key to cancel. For the out-of-domain case, the test types 200000000 and expects a message starting with "Error updating cache." with the feature count still at 4. It then opens a fresh collect page for a valid Testville with 1234. So the test encodes the faulty behaviour: the bad value reaches the cache and is rejected there. It also never checks that the page stays open or that the user can correct the value in place, because the helper cancels the page before anyone can look.

The cause is in the editor's binding for numeric text boxes. On Mono, a text that is not yet a number, such as an empty box or "-", makes the binding throw from TextChanged. The row's column check also pushes the previous value back into the box, so what the user typed is lost. I am fixing that binding: it formats, it never updates the control from the source, and the box is filled from the row once. The test then needs to pin down what the user should see.

I am reshaping Fill rather than adding more cases to the callback form. Fill will only type the values and return the save action. The caller decides how to run it: through app.Run when the save should succeed, or through MessageOf when a warning box is expected. The auto-cancel goes away entirely, because it is exactly what hid the bug. A page that refuses to save must stay visible, and the test should assert that. The Paris edit and the Gpsville GPS collect simply become app.Run(Fill(...)), with no change in meaning.

The new collect section keeps one page and loops over two bad inputs: an empty population and 150000000, which is above the range. Each must produce exactly "Enter a value between 0 and 100000000.", leave the page visible, and leave the feature count at 4. I am using the exact message rather than a prefix, since the point is that the range warning replaces the cache error. The empty case covers the TextChanged crash. The out-of-range case covers the validation path.

Then, on that same page, I type 2800000 and save. Reusing the page matters: it proves the box keeps what was typed after the earlier refusals and is not overwritten by the row's old value. I check the stored POP for NAME = 'Testville' instead of a feature count, which states the outcome more directly. The later assertions should still hold: "[2 features collected]" still covers the new city plus the edited Paris, and "[Testville]" is still the name shown.

One thing still needs a look: whether MessageOf returns the text of the first message box and dismisses it, leaving the page in a state where the next Fill can type into it. The loop relies on that. I should also confirm that 0 and 100000000 really are the layer's domain bounds, so the expected text stays valid for the test data.